After changing the access code in the TDS module's password dialog (new code typed into both confirmation fields, then written), the next sign-on with that new code does not reliably get the manufacturer's access level. The application's stored password and what the device accepts next should agree, so that a follow-up full parameter read works at the expected level and no "not accepted" or "no response" message appears.

Today the flow connects with "333333", reads all parameters, opens frmPasswords, puts "444444" into txtPassword(5) and txtPassword(6), and writes. The trouble is that what modMain.TDSModul.Password holds afterwards, and the code the device expects on the next sign-on, can disagree. I suspect cmdWrite_Click keeps the old code or updates the stored value at the wrong moment relative to the device write, but I still need to trace this through the write path in frmPasswords. The fix belongs there, so the stored password matches exactly what was sent to the device, rather than patching the sign-on code to retry with several codes.

The test has to pin down three things. First, after the write finishes (DeviceSession.WaitDone), TDSModul.Password equals "444444". Second, a following mReadAllParameter_Click signs on with the new code and the device reports level "7" through GetDelValue("adg"). Finally, the collected UiTest.Messages must contain neither "nicht akzeptiert" nor "antwortet nicht", so a silent fallback or a timeout can't slip past.